For the CVF and CVN functions, when the insurance expiry date is left blank and is filled in from the selected fleet, the value carries a time part. The date check then refuses it with IRPVEH108, so users cannot continue. The filled-in value should be a plain date that passes the check.

In the CVF/CVN branch, InsuranceExpiryDate keeps whatever the user entered. Only when it is null does it take fleetSelected.InsExpDt, and that value currently goes through StringUtil.DateTimeToString. Going by the name, that helper probably writes the time as well as the date. The task says the date check refuses a value with a time and raises IRPVEH108, so a blank field filled from the fleet fails validation. Switching to StringUtil.DateToString should produce the plain date form that the check accepts. I still need to look at that helper and confirm its format matches what the validator expects.

I am leaving the other branches alone. The else branch always overwrites the field with the fleet date in the application's date form, and it is not part of this fault. A value the user typed is also untouched, because the fill only happens on null. I'll update the comment to record why the date-only form is needed here. A test should run CVF and CVN with a blank expiry date and a fleet date, and check that the filled value is date-only and passes without IRPVEH108. It should also check that an entered date is kept as typed.